The test board dodges the problems it should catch. Its trigger targets are ordered so that a wall, which has no colour coding, always comes last, because colour coding stops at the first target without it; a board built like a real level would show that. The tile set that content scales are looked up in holds only three of the board's contents. The text report cannot show the colours targets were given or how many required-trigger marks are lit. It also prints an empty slot left by a moved drag tile as a bare gap, not as move floor. Tests need all of this to check triggers and tile moves.

Today the board's static setup builds the tile set that Tile.RebuildContent uses to look up a content's scale by name. The set holds only "Floor", "Drag Tile" and the move floor base. Every other content the board places, such as the start tiles, the grill trap, the three triggers, both teleporters, the bridge, the blank tile and the end tile, has no entry. Any test that makes a tile rebuild one of those contents is asking for a name the set lacks. I will build the set from one list of every content name. "Move Floor Base" maps to the existing moveBase object, because that one carries MoveFloorBase and a MeshRenderer, and a fresh Make would lack both. The other names get a plain Make under the prefabs parent. A name list is easier to keep in step with the board than a hand-built array of Make calls.

The trigger helpers were written around a weakness, and the comment in StepTrigger says so: the wall is placed last because colour coding stops at the first target without a ColourCoder. That keeps the board from ever hitting the case. A level designer has no reason to order targets that way, so I will put the wall first in both StepTrigger and ToggleTrigger, ahead of the teleporter and the bridge, and drop the comment. Now the board itself checks that targets after a wall still get their colour. If the colour coding still stops early, the tests should fail there, which is what I want.

Reordering ToggleTrigger's targets moves the bridge's Trigger from index 0 to index 1 of GetComponents<Trigger>(). So requiredTriggers has to be set on [1], or the click-trigger gate would land on the wall's MoveUp. Any test that looks the toggle's bridge trigger up by index needs the same shift. The rule test for required triggers does exactly that, so it moves to [1] too. Other tests that index these components still need a look.

To make colours testable from the report, I will add one line. It gives each ColourCoder's tile name and the last colour it set, in words for red, green, blue and white and as the raw Color text for anything else. It then gives, for each MarkRequiredTriggers, a count of lit marks over numTriggers. A mark counts as lit when its GameObject is activeSelf and its renderer's material colour equals the owner's ColourCoder lastColour. An inactive mark, or one left at some other colour, does not count, so a gate that got its colour wrong shows too few marks. I compare colours exactly. That works only while the game assigns the same Color constants, which is probably the case, and it is easy to change if not. The helper that gives a tile's name assumes every coder and marker sits under a Tile, which holds on this board.

The tile code in the report prints ".." when a tile has no content. When the drag tile leaves a slot, the tile's content is probably cleared, but a MoveFloorBase child remains. It is really move floor, so I will print "__" when such a child is found. That matches how a MoveFloorBase content already prints.

Tests should pin down a few things. After a step trigger fires, the teleporter carries green, and after the toggle the bridge carries blue, even with the wall ahead of them. The bridge's marks read full only after both the click trigger and the toggle have fired. Rebuilding any of the listed contents finds its scale without error. A map taken after a drag shows "__" where the drag tile used to sit.